Actor transitions driven by the DSP clock misbehave when the audio clock does not advance every frame. The "did begin" step, including the on sound, can fire more than once when the clock holds still for a few frames. A zero-duration actor's completion can also come out wrong. The begin step should fire exactly once per transition however the audio buffer ticks, and zero-duration actors should land on full completion at once. Tests should cover both.

Right now the actor uses animationCompletion == 0 as the sign that the transition has not begun yet. When the start is met, it notifies observingTrigger, presumably starts the on sound, and then sets animationCompletion to currentTime / endTime. The audio clock moves per buffer, not per frame. On the first frames after the start, currentTime can still be exactly 0, so completion stays 0 and the begin branch runs again, restarting the sound. For a zero duration, endTime is 0. That gives infinity, or NaN when currentTime is also 0, so the easing input can be garbage on exactly the frame the clock has not moved.

I'll reset animationCompletion to -1 when a transition starts and test for < 0 instead. That uses a value the ratio can never produce, and it avoids adding a separate flag. I'll also clamp the ratio: when currentTime >= endTime, completion is 1. That handles the zero-duration case without dividing. Anything else that reads animationCompletion while it is negative still needs a look. The test should keep the hero in place until the on sound is playing. It then asserts that a zero-duration "Bell" actor is at completion 1. After three more frames, the sound's time should equal three frame times, which shows it was started only once. Then it finishes the transition and checks the final state.